Layout code across the UI has to spell out the alignment and flow rules through their owning classes, for example UIComponent.HAlignRule.LeftInSibling or UIContainer.FlowRule.NoFlow. That makes call sites noisy and hard to read. The rules should be usable by their plain names, such as HAlignRule.LeftInSibling, everywhere in the Renlevan namespace. Existing layouts must position exactly as before.

At present HAlignRule and VAlignRule are nested enums inside UIComponent, and FlowRule is reached as UIContainer.FlowRule or UIComponent.FlowRule. Most callers write the qualified form, though this file's purchase button already uses HAlignRule and VAlignRule unqualified. Moving the alignment enums out of UIComponent and into the Renlevan namespace lets callers drop the prefix. I'm doing a real move rather than adding using-aliases in each file, because aliases would spread across every screen. Once the nested enums are gone, each qualified reference stops compiling. So this file's descText alignment calls, the control-settings screen, UILeaderboardItem and the other UI files all need the short form. FlowRule probably needs the same move, but its current declaration still needs a look. I am also renaming VAlignRule.VerticalCenterOfSibling to CenterOfSibling, so that case in CalculateDrawPosition has to follow, along with any caller that uses the old name.

In this file the UIPurchaseButton constructor gains a trailing boolean, passed as true here. That constructor's new signature lives in its own file and I should check what the flag means before relying on it. Since CalculateDrawPosition's previousChild now defaults to null, I should watch for overload ambiguity with the three-argument version. A test should confirm that positions from each alignment rule are unchanged after the rename. The build compiling with no qualified references left is the main check.